The Excel exporter can only put data into a workbook as sheets built from a result grid. Some results need to go into a workbook file of their own: a set of rows that does not come from a grid sheet, written as the single sheet of a new .xlsx in the export folder. That file should look like the grid exports, with a header row, the data rows and an Excel table over them. It should also be listed with the other files the export produces, so that callers handling the output pick it up the same way.

The grid export method now does everything inline. It builds the header and a row sequence with BuildGridColumnsInfo and opens the sheet's XML stream with CreateExcelTableContent. It writes the header from m_ExcelTableInfo as row 1, then each data row from row 2, and flushes the package whenever the row index is a multiple of EmbeddedResourceReader.GetIntValue(222). Last, it closes the sheet and creates the table part. Nothing else can reuse that sequence, so writing rows to a fresh file would mean copying it.

I will move that body into a WriteSheet method that takes the package, sheet part, sheet index and rows. The grid path calls it, and so does a new WriteTableDataToFile. That method creates "<base name>.xlsx" under m_strFilePath with FileMode.Create, makes one sheet through CreateExcelContent(oPackage, 1), and writes it as sheet 1. Like the grid path, it adds the path to PartNames only after the using block has disposed the package. I prefer one shared writer to a second copy because the ordering is fragile. CloseExcelSheetContent must run before CreateExcelTablePart, since closing the sheet adds the relationship whose target the table part then creates. Two copies could easily drift on that.

WriteSheet always writes m_ExcelTableInfo as the header. In the grid path, BuildGridColumnsInfo sets that field eagerly before returning its lazy iterator, so the header is ready when the first row is pulled. Any caller of WriteTableDataToFile must set m_ExcelTableInfo to match its rows first, or it gets a stale header. That is the main trap I need to check at the call site. Another change makes ConnectionString internal, which suggests a separate query path will supply these rows. How it builds the header still needs a look.

BuildGridColumnsInfo and its helper BuildGridRowInfo live here as an internal entry point and a lazy iterator. With no selection, the helper walks every column and every row up to NumRows, which it casts to int. With a selection, it takes the distinct selected columns (converting the 1-based ColumnNumber to 0-based) and the distinct selected rows, both sorted. Any cell in that rectangle that was not selected is written as an empty string. DBNull values are typed as string before ReverseMapSmoDataType and SetRowColumnValue run. Every GetIntValue(66) rows, progress is reported through m_WorkerInfo. m_lCurrentResRow grows per row across calls, so progress stays cumulative over several sheets and files. Because the rows are yielded one at a time, the periodic flush in WriteSheet still keeps memory bounded.

Edge cases need care. An empty row set leaves iRowIndex at 1, so the table covers only the header. That is what the grid path already does for empty grids, and I keep it. FileMode.Create overwrites an existing file with the same base name, so callers must pick distinct names. Since the package is opened inside using, an exception while writing still disposes it, but the path is then not added to PartNames, which is the desired result.

Tests should pin down a few things. The row count given to the table part should be the data rows plus one, so three rows give 4. The grid path should give the same output as before. A file from WriteTableDataToFile should contain exactly one sheet with the header, rows and table, and its path should appear in PartNames. For a non-rectangular selection, the test should check that the columns come out sorted and the unselected cells come out empty.